On the printed report, the photo-number text in the selection-count area comes out as one long run. The "‖" separators between groups show up as literal characters instead of starting new lines. Each group should print on its own line so the list stays readable.

Right now the report draws strShowNumber as-is into rectCell_1_8_1_1 with Pgra.DrawString, using font_Remark. The rectangle's height, Rhidth, is probably adjusted a little earlier in the method. The string contains "‖" as a group delimiter, so the printed cell shows those marks inline rather than breaking lines. DrawString already wraps text inside a rectangle and honours "\r\n". The smallest fix is to swap "‖" for "\r\n" at the draw call only. I'd rather not change how strShowNumber is built, because other code may still rely on the delimiter form, and I'd need to check that before touching it.

There are some edge cases. A string with no "‖" prints as before. A trailing "‖" leaves an empty final line. More lines may overflow Rhidth, and DrawString will clip them, so the height sizing is worth a look. A test should print a value with several "‖" groups and confirm each group starts a new line.